The byte table window cuts off row addresses once they grow past one cell's width, for example 4000 in hex or 16384 in decimal. Every row address should show in full in both base 16 and base 10, so users can read where each row starts.

Right now BuildGrid gives every label, row headers included, a width of mCellWidth. Data cells start at (c + 1) * mCellWidth, and the total size is (mColumns + 1) * mCellWidth. The column count in the resize handler also reserves exactly one cell for the header column. A long address like 16384 is therefore clipped to a fixed width. I could widen every cell instead, but that wastes space across the whole grid. So I'll measure the widest row header with TextRenderer.MeasureText against Font, and never go below one cell. That width becomes the first column's width, and the header labels, data cells and total size all get offset by it.

AddLabel needs a width parameter for this. The column calculation has to subtract that first-column width instead of one cell. The width depends on the header text, so switching between base 16 and base 10 must rebuild with a fresh measurement. I believe the radio buttons already trigger a rebuild, but that still needs a check. The test should set FirstIndex to 0x4000 and store data. It should then assert that a label reads "4000" with Width >= PreferredWidth, and after choosing radioButton10, that a label reads "16384" and is also wide enough.